The code that turns node and value numbers into display text is hard to read because its local variable names are vague or misleading. A generic "str" holds a value name, "nPrmInd" suggests a parameter index but receives a different output, and "uMsg" holds a value number, not a message. The node designator setter also names its plain parameters with the member-field prefix. I want these names to say what each variable really holds, with no change to how any value is looked up, formatted or shown. The code should read accurately before anyone edits it further.

The display conversion routine has two places that resolve node and value references into readable text. One handles text data parsed with byte.TryParse from M_strData. The other takes the low byte of uParMag. Each has a case for cnstrChangeUnitNNNum and a group of cnstrChangeUnitVNNum cases, such as VNNum6 and VNNum7. All four blocks call cMatrix.m_classVM.GetValueName with a StructNodeValueNum and two out variables. If the returned name is non-empty they build a StructShowData from it, optionally followed by "(N{0})" or "(N{0}:V{1})" when bSetNumber is set. If the name is empty they fall back to other text.

The trouble is naming, not behaviour. The string out value is a value name, but it is called str. The integer out value is called nPrmInd, which reads as a parameter index. I take it to be a help code, though I still need to check the declaration of GetValueName to be sure that name matches. The byte fed to StructNodeValueNum as its second part is called uMsg, yet it is the value number: it fills the V slot in the "(N{0}:V{1})" and "N{0}:V{1}" formats. Separately, ClassDesignatorNode.Set names its parameters m_structNode and m_nDesignator. That prefix marks members elsewhere in the class (m_dicDesignatorNode), so the method body looks as if it reads fields when it really reads arguments.

I will rename the locals in all four blocks to strValueName, nHelpCode and uValueNum. I will rename the Set parameters to structNode and nDesignator. I could add comments beside the old names, or use a small helper shared by the four near-identical blocks. Comments leave the misleading names in every expression. A helper would change the code's structure, and the blocks differ in small ways: whether bSetNumber is checked, whether the GetValueName result is tested, and which fallback is used. Merging them would be a behavioural change in disguise, so I keep this a pure rename and leave the structure alone.

For scoping, each case body is wrapped in its own braces. Declaring strValueName, nHelpCode and uValueNum in more than one case therefore does not collide. I still need to confirm no class field is already named strValueName or uValueNum, since a local with that name would shadow it and hide the confusion. uNode keeps its name because it already describes what it holds. nHelpCode stays unused after each call, as nPrmInd was; I am only renaming it, not changing its use. In Set, renaming the parameters removes any doubt about what m_dicDesignatorNode[structNode] = nDesignator refers to. Set's parameter names are part of its public surface, so callers that use named arguments would break. I should search the project for calls to Set that use named arguments, and likewise for out-variable names nothing depends on.

No other file needs to change, because local and parameter names do not leak outward. The only exception is named arguments to Set, which the search above should cover. The format strings, the order of arguments to StructNodeValueNum and GetValueName, the 0xFF mask on uParMag, and the empty-string checks all stay exactly as they are.

A test should pin down that output is unchanged. It should cover a known node and value number with a name, with bSetNumber both true and false, for both the text-data path and the uParMag path. It should also cover an entry with no name, checking the existing fallback text for each path. Finally, a Set followed by GetStructNode should return the same node as before.